The private field that holds the background read task in SerialPortWrapper is spelled `_readtask`, which breaks the camel-case naming every other field in the class follows (for example `_readErrorCount` and `_portReadCancellationSource`). Please bring it into line so the code reads consistently and searches for the read task turn up the name people expect. Behaviour must not change.

The wrapper keeps the task started by `Task.Run(() => ReadFromPort(...))` in a private field named `_readtask`. The lowercase "t" is a naming slip, not a meaningful difference. The field is used in two places. The open path assigns it when `_useTraditionalEvents` is false. The teardown path checks it for null alongside `_portReadCancellationSource`, waits on it with a one-second `WaitAsync`, disposes it, and then clears it. Renaming it to `_readTask` matches the camel-case style of the neighbouring fields. I am deliberately doing only the rename. The teardown logic could use a look at some point, but folding behavioural edits into a naming cleanup would make the change harder to review.

The field is private, so no callers outside the class are affected. The compiler will catch any reference I miss. A similar cleanup of the cached default instance field in DirectoryEx fits the same tidy-up pass. No new test is needed. The existing open/close tests for the wrapper should keep passing unchanged, and that is exactly what should be confirmed.